The battle test file still talks in terms of "jobs 1-5" and numbers its section headers 1, 3, 4 and 5. Those numbers point to an outside work plan that readers do not have, and there is a gap where 2 should be. The header comment and section titles should describe the battle scene's content on their own terms.

The file's opening comment says it covers "Battle jobs 1-5 (map, deploy, enemy waves, combat, skills) run from the start, and the slips they showed." The section dividers read "1. Map", "3. Enemy waves", "4. Combat" and "5. Skills". Those numbers only make sense next to some separate list of jobs, and the missing 2 makes a reader think a section was lost. I want the top comment to say plainly that this is the battle (scene 2) run from the start, covering map, enemy waves, combat and skills. I also want the dividers to keep only their names. Renumbering to 1–4 would just bring the same problem back the next time something moves, so dropping the numbers is better.

This change touches only comments. The test methods, the helper that looks up a unit by characterNumber in GameModel.Units[1], and every assertion stay as they are, so the tests should pass exactly as before. Alongside this, CharacterScript is losing opaque tracking markers such as the "class 3386" region and the "Asn_c…" notes, which is the same kind of cleanup.